When tests run outside a hosted web application under Mono, HttpRuntime's runtime cache is never created. Any code under test that reaches the cache through Helper.GetCache therefore fails. The test host should leave the process with a usable runtime cache so cache-dependent code can be exercised.

Right now the test host's setup block sets the ".hostingInstallDir" AppDomain data, resets the database, captures the client configuration from ConfigSystem into clientConfig, and marks itself ready. Mono creates HttpRuntime's static cache fields only when an application is actually hosted. In a plain test process they probably stay null, so Helper.GetCache hands back nothing. I can't call a public constructor path for that, so I'll reach the non-public static fields "cache" and "internalCache" by reflection. Each one gets a new System.Web.Caching.Cache, but only if it is still null, so a runtime that did populate it is left alone.

Touching HttpRuntime may trigger static initialization that swaps the configuration system. To be safe I restore the saved clientConfig through ConfigSystem afterwards. That depends on GetField returning non-null on this Mono version, and it still needs a check. A test should confirm that Helper.GetCache returns a working cache after setup and that the configuration still matches clientConfig.